The loading panel's progress bar and rotating tips are supposed to advance in real seconds whatever the game speed is. When the game is paused (timeScale of zero), the timing breaks. The panel should keep advancing normally while paused, just as it does when slowed or sped up.

Inside the StartProcess branch, LoadingPanel accumulates two timers: mTime, which cycles the tips once it passes 1.5 seconds, and LoadTime, which steps the bar once it reaches 0.05. Both add Time.deltaTime / Time.timeScale to get real seconds from scaled time. The comment already admits the flaw: with timeScale at zero this divides by zero. The result is NaN or infinity rather than a usable step, so the comparisons against 1.5 and 0.05 stop behaving, and the timers may never recover.

I could guard the division with a branch for zero, but Unity already exposes Time.unscaledDeltaTime. It gives real frame time directly, covers slowed, sped-up and paused play, and keeps the "real seconds" intent without the division. Both accumulators need the same switch, and the comment should be updated to mention pause. The test should set timeScale to zero for a frame, then restore it. It should check that the bar width and the tip sequence still land where expected afterward, which shows the paused frame advances real time like any other.